The log window mishandles the verbose marker at the start of events. Ordinary events can be hidden as if verbose, or shown and saved with their first character cut off. Only events that really carry the marker should be filtered or have it removed.

The refresh code filters with `l.StartsWith(vt)` when `BetaLog.Verbose` is off, then strips `vt` from any line that starts with it. The save path strips the marker the same way. That `StartsWith` overload uses the current culture. Under linguistic comparison a control character like "\u0001" is probably ignorable, so every string appears to start with it. With verbose off, ordinary lines such as "hello" vanish. With verbose on, and in the saved file, each ordinary line loses its first character to `Substring(vt.Length)`.

I'll pass `StringComparison.Ordinal` at all three call sites so the check is an exact character match. I could compare `l[0]` directly, but that needs a length guard for empty lines. Ordinal `StartsWith` already handles empty lines and keeps the `vt` constant meaningful. A test should pin that "hello", "\u0001verbose line", "world" shows as "hello\nworld" with verbose off, and that turning verbose on shows the verbose line without its marker while the other lines stay whole.